Several game-flow glitches need fixing. After an event story ends without a failure, the game stays paused. When fever time ends, its pending music volume fade can still fire afterwards. Achievements cleared from the top UI are not routed to the main game. Play should continue cleanly after each of these.

In the event story handler, the main game class calls ShowGameEnd with EventStoryFail when checkGameEnd is true, but when the check passes nothing resumes the game, so play stays paused. I'll add an else branch that calls GameManager's SetGameResume. The same thing happens on the top bar's volunteer prompt: dismissing it leaves the pause in place. There the close callback should resume only when isGameEnd is false, so it does not undo a retirement that is already underway. When fever time ends, the code stops the StartMenu BGM slot, but an Invoke of VolumDownFeverTimeBGM that is still scheduled can fire later. Cancelling it there, before EndFeverTime, keeps the fade from running on the next music.

The main class already passes shop and game-end callbacks to the top UI. Achievement clears should reach AchievementClear the same way, which probably means UITop needs a matching setter and a stored callback. A test should check four things: the game runs again after a non-failing event story, no fever volume fade fires after fever ends, closing the volunteer prompt resumes play unless the game has ended, and clearing an achievement from the top UI reaches the main game.